The W32Time command definitions set each option's input control type through an enum with an unclear, inconsistently cased name and members (checkBox, textBox, and an odd "MadeComboBox"). It reads poorly next to the other well-named properties on the command item, and new option blocks get copied with the same awkward names. The Query module's five checkbox options (Configuration, Peers, Time source, status, Verbose) should use a clearly named enum with PascalCase members, the same as the sibling W32Time modules. Nothing about which control each option gets, or how exclusivity works, may change.

In the Query module every option block builds an oCmdItem, sets Index, DisplayName, Switch and, for four of them, IsRequired, then assigns InputControlType = ctrlType.checkBox on the same line as either ExclusiveToAll = True or, for Verbose, ExemptFromExclusiveToAll = True. The item is then appended with ReDim Preserve. The control type is the only thing I want to touch here; the exclusivity flags, background colour and SyntaxPosition stay exactly as they are.

The need is naming, not behaviour. ctrlType is lower-camel, says nothing about what it types, and its members mix casing, with a combo box member named MadeComboBox, which is unclear. I'm moving every reference to InputControlTypeEnum, whose name matches the InputControlType property it feeds, with members CheckBox, TextBox and ComboBox. In this module only CheckBox is needed, five times.

I could instead leave ctrlType and add an alias or a second enum, but two names for one concept would let copied blocks drift back to the old one, and the comment in this file already warns that these four blocks must be kept matched. A single rename across all callers is simpler. Because these are multi-statement lines joined with colons, I have to replace only the enum reference and leave the trailing ExclusiveToAll or ExemptFromExclusiveToAll statement intact; dropping it by accident would silently change which options clear the others.

The same substitution has to land in the sibling modules: Resync, Monitor, Debug and Config use checkBox and textBox, and Monitor's IP protocol option uses MadeComboBox, which becomes ComboBox. The enum declaration itself, and whatever code reads InputControlType to build the controls (probably a Select Case or similar on the value), also need updating; I still need to search the whole project for any remaining ctrlType use, including other command modules beyond W32Time, since a leftover reference would fail to compile. If the underlying numeric values of the members change, anything persisting or comparing them as integers would break, so I'll keep the member order and values as they were.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that the Query items still come out with CheckBox as their control type, with the four required items flagged ExclusiveToAll and Verbose flagged ExemptFromExclusiveToAll, and that SyntaxPosition increments in order. For Monitor it's worth asserting that IP protocol still renders as a combo box with its entries, since that member name changed the most.